When the robot drops its connection after being selected, the app never tells the player. The disconnect panel only appears if something happens to be subscribed to the disconnect event. A real disconnect should bring up "Your robot got disconnected." with its Close button. The test harness should also be able to simulate a robot that drops after a set time, so this path gets exercised for real.

Today `AndroidInterface.OnRobotdisconnect` just invokes `Robotdisconnect` if there is a subscriber. Otherwise the event is lost, so a robot that drops after selection goes unnoticed. The existing test hides this by finding the inactive `BotDisconnectPanel` among the roots and forcing it active by hand. My fix adds a fallback: with no subscriber, instantiate the `BotDisconnectPanel` prefab from Resources. I am not adding a panel that is always present. When a screen has its own handler, that handler stays in charge, which matters during the initial connect flow. There a drop should produce the "could not connect" path, not a disconnect panel.

To drive this from tests, each robot in the scenario JSON gets a `dropsAfter` value. The player also needs shared server state across `Start` and `Restart`, so `G` passes a temp server file path that its static constructor deletes once per run. The player side still needs a look to honour these. The test should pin three things. A robot dropping after 25 eventually shows the panel text with `[Close: click BotDisconnectPanel.OnClose]`, and closing it quits. A drop at 0.5 during a flagged-off game yields "DeviceNOTConnectedPanel: Could not connect". In that second case the disconnect panel never appears.